Loading a file whose constructions contain profile points fails. The loop that matches each profile point row to its parent construction throws when it reads the ParentID, so nested points never get attached. Loading has to succeed, and each point has to end up under the construction it belongs to.

The inner loop walks the profile point table and unboxes each row's ParentID with a cast to int, then compares that with constructObj._ID. The comment just above notes that an earlier check compares ParentID as a string against the empty Guid. So the column probably does not hold a boxed int, probably text or a Guid. A direct (int) unbox of that object throws InvalidCastException, which is why loading a construction with points blows up.

I could parse ParentID into whatever type _ID has. But the earlier check already treats the value as text, and a string comparison holds up whatever the boxed type turns out to be. So I compare ParentID.ToString() with _ID.ToString(). A top-level point's ParentID reads as the empty Guid, and that text matches no construction ID, so top-level points stay out of every construction. The comment also has to be corrected to say the comparison is done as text.

Two things still need a look. A DBNull ParentID becomes an empty string and simply matches nothing. If _ID's ToString formats differently from the stored text, for example Guid case or braces, the matching breaks silently. A test should load a construction with nested points and check that no exception is thrown, that each point lands under its own construction, and that top-level points are not attached to any construction.